The gacha controls file under UserInterface.Menus.Gacha.Controls imports namespaces it does not seem to use. As the UI namespaces get reorganised across the project, these stale imports add noise and may break the build. The file should import only what it actually uses.

The file currently imports UserInterface.Bridges.Events, UserInterface.Components.Attributes and UserInterface.Menus.Common alongside the Flash engine, assets, gacha VO, player profile, components, config, buttons, misc controls and utilities namespaces. As far as I can tell, nothing in this class needs the three. This is part of a wider tidy-up where other UI files are also losing unused usings, and some referenced namespaces are probably being reorganised. I'd rather drop the dead imports than keep placeholder namespaces alive just so old directives still resolve.

Before removing them I need to check for implicit uses that a text search would miss. Attribute types from UserInterface.Components.Attributes could decorate members under a shortened name. Extension methods or event argument types could come from Bridges.Events or Menus.Common. If any of those turn up, the directive stays.

The remaining usings, including Ixtarex.Aspects and the namespace declaration, stay as they are. The check is simple: the project compiles without unresolved type or namespace errors, and the gacha screen behaves as before, because no logic changes.